When printing a DWG/DXF under Mono, the computed drawing area comes out as zero. Mono reports an empty printable area for the page settings, so nothing usable gets printed. Under Mono the print should still use a sensible page size, and on Windows it should behave as it does today.

Today dWidth and dHeight come straight from cPageSettings.PrintableArea. That value is in hundredths of an inch, and the code scales it to millimetres and then by DXFUnitToMMFactor. After that, the two values are swapped when Landscape is set. On Mono, PrintableArea comes back empty, so both dimensions are zero and the scaling that follows probably falls apart. The simplest fallback is the paper itself. PaperSize.Width and PaperSize.Height use the same hundredths-of-an-inch unit, so I can build a RectangleF from them and run it through the same conversion. Only the source rectangle changes. The multiplication and the landscape swap stay as they are.

I only fall back when the rectangle IsEmpty. A real printable area on Windows keeps its margins, and only the degenerate case changes. PaperSize is portrait-oriented like PrintableArea, so the existing swap still applies. A test should print a landscape DXF to a CUPS PDF printer under Mono and check that a PDF with content appears.